The settings code is full of casts that add nothing. Examples are casting a SharedSettings instance to SharedSettingsData to resolve its URI, and casting the worker's value provider to ISharedSettingsValueProvider before assigning it. These casts make the code noisier and suggest the types are unsure when they are not. I want them gone, with behaviour unchanged.

Right now ReadLastPolicyXml casts its SharedSettings argument to SharedSettingsData just to call ResolveUri. The currentInstance setter and the refresh path both cast this._worker.ValueProvider to ISharedSettingsValueProvider before assigning it to Settings. Elsewhere the same habit shows up: casts to SharedSettingsData for ResolvedApiKey, a (long) on newFileSize, and ValueSet<object> casts around Settings.GetValue(...). The cleanup only works if these members are already reachable through the static types without casting. That means ResolveUri and ResolvedApiKey must be available on SharedSettings, ValueProvider must be typed so it can be assigned to Settings, GetValue must return something with Value, and newFileSize must already be usable without the cast. I still need to confirm each one, and if any is missing, add it to the type rather than keep the cast.

One thing needs care. A downcast that can fail at runtime is different from an upcast that is purely cosmetic. If I remove the cast but the compiler resolves a different overload or member, behaviour changes. So the build has to succeed with no new implicit conversions. I should also check the arithmetic where newFileSize is subtracted from auto. Existing tests that cover policy XML reading, the auto-upload check and log-folder setup should pass unchanged.